When the host plays a level scene, its printed screen lists only the buttons and stats panels. It does not say where each character stands, how much HP and energy each has, or whether the level's gates are open. A typed-line test therefore cannot check what the player would actually see. It could not confirm, for example, that a shot switch opened the laser gate or that the electric floor cost Bakar an HP slot and threw him back. The screen text in a level should report these things.

Today the screen line built in Program ends with the text, buttons, level pages and gadget slots. When a level is running, nothing describes the characters or the level objects. The stats panel's HP meter also has no slot prefab wired, so it probably has no slots to count. I want the level screen to show the same things a player sees. For each character: its position, its HP as filled slots out of all slots, and its energy as read from the panel's slider. For the gates: whether they are open. I will read HP and energy from the PlayerStatsPanelController and not from the entity, so the screen checks the UI path as well. That means the HP meter needs a real ValueMeterSlot prefab with filled and empty sprites. Doors print "open" or "shut" with their x position. Floating platforms print "gone" when hidden. Moving, pushable and grabbable objects print only their x. I will format numbers with the invariant culture so the output does not depend on locale. Panels with no entity are skipped, and outside a level the text is empty.

The new test in LevelObjectTests uses LaserLevel. At start it should pin the exact characters-and-objects part of the line: all three characters at HP 5/5 and energy 1.0, LaserGate at 8.0 shut, ElectricGate at 13.5 shut. After Ali shoots the switch and Bakar walks onto the electric floor, Bakar's x varies with the knockback, so that part is a regex. The test should then require Bakar at HP 4/5 and the LaserGate open.